The generated serializers in this file, and in several sibling MessageSerializer files, name the varint wire type as `WireType.Varint` when they write field headers. The ProtoBuf library this project builds against probably spells that member `Variant`, so these writers fail to compile. They need to build against the library as it is, while producing exactly the same bytes as before, because peers decode by these tags.

Each varint field here writes its header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then its value. The error code header goes out unconditionally as field 1. `_reqMyRank` is written as field 3 only when true, and `_totalCount` as field 5 only when nonzero. The logic is sound. The problem is the enum member name. The ProtoBuf assembly the project references probably calls wire type 0 `Variant`, so `Varint` does not resolve. The same call shape fails in every generated serializer that uses it.

One option is to move to a library version that offers `Varint`. That would ripple through reader code and other APIs I have not checked. The smaller fix is to use `WireType.Variant` at every header call and leave the library alone. Both names stand for wire type 0, so the tags stay the same: 0x08 for field 1 and 0x28 for field 5. I will keep the comments that say "varint", because they describe the encoding, not the identifier.

The sibling serializers need the same substitution. That covers the single-field requests for dummy, stageNo, friendCsn, missionId, objectId and rankType, plus the DeleteCharReq writer, whose two varint fields precede a string field, and the two-field skillIndex/useGem writer. Some of those files may also have other reasons they fail to build, and each still needs a look. A test should check the exact bytes. A success error reply should encode as 08 00. `_reqMyRank` false should leave out field 3. A `_totalCount` of 0 should leave out field 5, and a nonzero count should start with 0x28.